Under Mono, the brackets grid shows its rows shifted: every value after the bracket dropdown appears one column to the right. Each row's dropdown should still offer weight brackets for weight rows and the other list for the rest, with every value in its proper column.

Right now the loop over Schema.BracketCount replaces each row's cell in colBrackets with a fresh DataGridViewComboBoxCell, giving it flat styling, no display style and a per-row DataSource of bracket full names. Weight rows draw from brackets1 and the others from brackets2. On .NET this replaces the cell in place. Under Mono, assigning a new cell at that index seems to insert it ahead of the column's existing cell, so the row's other cells each move one column on. That is why the display is wrong.

The per-row list is the only thing that needs to differ, so I will keep the cell the column already creates, cast it to DataGridViewComboBoxCell, and set only its DataSource. The flat style and display style then come from the column's cell template. That is probably already set that way, but I still need to check colBrackets to be sure. A test should confirm that each row keeps its cell count and that the cells after the bracket column keep their values. It should also check that weight rows list brackets1 names and the other rows list brackets2 names.